Two gaps in the guest-info step of booking need fixing. If a night in the stay gets closed after the guest picked a room but before they submit the guest form, the booking is not cleanly refused. The guest should see "Unable to book reservation.", stay on the guest-info page with the loading spinner gone, and be able to submit again once the night reopens. Also, when the guest adds a child in the search bar, the reservation cart on the guest-info page should show the full party, for example "1 Adult, 1 Children", not just the adults.

The guest-info tests cover the happy path today. One books the Harbor King Room and submits straight through to /confirmation. The other books a Double Queen Room for a two-night stay and checks the cart's dates and room type. Neither covers availability changing between room selection and submission. Neither adds a child, so nothing checks that the party makeup reaches the cart. The submit flow probably trusts the availability it saw at search time, or does not clear the spinner and stay put when the server refuses. The cart summary probably prints only adults. Both need a look in the client pages and the server booking endpoint.

To reproduce the race in a test, I change server state in the middle of the flow. The test class only gets the WebApplicationFactory through its constructor, so I keep my own reference to it and resolve HotelStore from factory.Services. Then I add a RuleRecord with DaysFromToday 0 and Closed true to the first hotel's Rules after FillGuest and before clicking submit. Editing the live store is better than a mock because it goes through the real booking path. I still need to confirm that the stay this test books covers tonight, otherwise closing day 0 does nothing. The factory is probably shared across tests, so I remove the rule right after the alert shows. Otherwise it could leak into other tests that book tonight.

The test should pin down several things. The alert text must be exactly "Unable to book reservation.". The spinner must disappear. The URI must still end in /guestinfo. A second submit of the same filled form must then reach /confirmation. That retry checks the failure left the page usable and did not wipe the form. Related changes elsewhere follow the same idea: room search alerts when a chosen room is no longer available, and /confirmation without a booking shows a message instead of spinning forever.

For the party, I open the guests flyout in the Search component and click the button labelled "Add one Children". Then I confirm with the last primary button and search as before. The cart should contain "1 Adult, 1 Children". That assumes the default is one adult, and the wording keeps "Children" even for one child, matching the existing label. I keep the room-type assertion on AppDataService so the child does not disturb the rest of the reservation model.